The ItemCefWeb element factory test only confirms that opening a saved page fails on non-Windows platforms with a type-load error. It never checks that the page actually opens. The test should exercise the real behaviour: a saved address is opened at once, at the width and height stored with the item. Without that, a regression in the element's page sizing would go unnoticed.

Today the test builds an ItemCefWeb through its keyed factory and checks the root object and the DI registration. For a saved ItemDataCefWeb it asserts only that Create throws a TypeLoadException, because the page size was clamped against the screen through user32. That makes the test describe a platform failure rather than what the element does. The related tests across the CEF helpers are moving to a shared Tests.CEF.WebScene fixture, and there the web plug-in runs and pages open at a size no larger than the screen. I want this test to join them. It should wrap the body in a `using` WebScene, call Create with a callback that captures the created item, and reach the IWebContent through NdrWebUIComponent.WebComponent.

The saved item is 640 by 480, which is probably within the screen, so no clamping should apply and the page should report exactly those dimensions. The test should pin down that page.Width and page.Height equal 640 and 480, compared as a Vector2 so a failure prints both values. The existing checks stay as they are: the root object, the keyed-factory identity, and the ArgumentNullException for empty data. The test needs `using CEF;` for IWebContent, and the name and comment should drop the "Windows only" wording.